On the inbound form, the code that reads the selected house bill's ID from the grid spells the column name "BLib_ID", which differs in casing from how the column is named. Cell lookups should use the exact column names so the lookups stay consistent and predictable.

Two handlers on frmInbound take the current row index of dgdHBL and read the cell "BLib_ID" into gInboundID before building a DataSet and SQL from it. The string's casing probably does not match the column's defined name, "BLIB_ID". The lookup likely still resolves because name matching on grid columns tolerates case. It still leaves the code relying on that tolerance and hides the real name from anyone searching for it. Renaming the column or query alias instead would affect every other place that already uses the proper name. So I'm changing only the string literal in both handlers.

Other forms have the same kind of mismatch (file_path, ContainerOutBoundNotifyID, currencyuSD, currency), so they get the same fix. The project still needs a wider look for more of these. Behaviour with no current row is unchanged, since CurrentRow.Index runs before the lookup. A test should select a row and check that gInboundID equals that row's BLIB_ID value in both handlers.